The default parameter-order builders for the blood report no longer match the enumerations the instrument service now defines. They still ask for cell series and parameter-use values under old names (the numbered Cell1–Cell5 series, a Default series, a Report use type), so this part of the application no longer builds, and the ordered WBC, RBC, PLT, RET and NRBC groups can't be produced. Please bring these builders in line with the current cell-series and parameter-use names, keeping the same grouping and separator behaviour, so default print and micro orders come out as before.

Right now these methods build default parameter lists by calling InstrumentService.Instance.GetParams with a parameter-use list, the instrument types, a cell-series list and ItemType.Blood. The first builder walks five series in a fixed order and collects each series' report parameters, placing a separator after each series except the last, once something has been collected. The blood-default and micro builders ask for the report parameters of a catch-all series. The last one collects research parameters for that same catch-all series. All of them name enum members that the shared definitions no longer carry: Cell1 through Cell5, Default and ParamUseType.Report.

The cause is a renaming of the shared enums, not a change in behaviour. The sibling files show the same move: other code now uses CellSeriesType.WBC, RBC and PLT where it used histogram-specific names, CellSeriesType.None where it used a normal or default series, and ParamUseType.RePort for report parameters. So I map the five numbered series, in order, to WBC, RBC, PLT, RET and NRBC. Default becomes None. Report becomes RePort. The casing of RePort is odd and its origin is unclear to me, but that is the member I have to call, so I use it as it is and don't add an alias.

I could try to restore the old names in the enum itself, but other files are already moving to the new names. Keeping two vocabularies would only spread confusion. Mapping at the call sites keeps the loop, the separator logic, and the filter that adds SplitLine to the allowed names all untouched. Only the values passed in change.

The ordering matters most. The separator rule depends on which series come back empty, and the comment's example still talks in Cell1–Cell5 terms. I have to be sure the positional mapping is right: the first slot is WBC and the last is NRBC, so the grouped output keeps its intended order. I also need to confirm that None means the same catch-all series Default did. Otherwise the blood-default and micro lists could shrink or grow without warning. ParamUseType.Research keeps its name, so those calls only need the series changed. The rest of the project probably has more references to the old names that need the same treatment, including the print-report and alert enums touched in the other files.

A test should pin the order of the grouped list. Given instrument types whose series yield known parameters, the output should be the groups in WBC, RBC, PLT, RET, NRBC order, with a separator between non-empty groups. There should be no separator at the start when the leading series are empty, and none at the end. Another test should check that the blood-default and micro defaults return the same names as before for a fixed instrument set, and that the micro filter still keeps separators.